The idle reward panel has two problems. First, claiming the idle reward adds Food, yet the ad offer doubles it the way gifts double gold, so the reward should be Gold. Second, the "duration" text breaks once a player has been away a day or more: it shows only the day count, such as "1", instead of the full time. It should show hours, minutes and seconds without fractions, with the day count first when there is one.

GrantReward calls AddResources with ResourceType.Food. The comment next to the ad button says the ad offers twice the base reward, the same doubling GrantGifts gives gold. So the base reward is meant to be gold, and the resource type should be Gold, with the summary comment changed to match. The duration text builds a TimeSpan from the fractional secondsSinceStart and drops the fraction by splitting ToString() on '.' and keeping the first piece. That works under a day. But TimeSpan uses '.' to separate the day count as well, so "1.00:02:05.5000000" becomes "1", and a long absence shows a meaningless number.

Instead of splitting the string more carefully or formatting each field by hand, I will build the TimeSpan from (int)secondsSinceStart. The plain ToString() then has no fractional part and puts any days first, like 1.00:02:05, so no splitting is needed. currentReward still uses the unrounded secondsSinceStart, so the amount does not change. IdleRewardManager builds its description with the same split, so it needs the same fix. A test should check that 125.5 seconds shows 00:02:05, that a value over a day shows its day count first, and that claiming the reward raises Gold, not Food, and only once until Reset.